The tests that check what the SQL text logs record crash when one of today's log files, SqlInfo or SqlError, does not exist yet. Such a log should simply count as empty. The tenant/user log test should also use the same log-capturing helper as the other DbManger tests instead of keeping its own copy.

LogDuring builds the paths of today's SqlInfo and SqlError logs, runs the action, then opens each file with FileMode.Open and reads from a recorded start position. If a hook has written nothing yet today, that file is missing and opening it throws, so the test fails for a reason unrelated to what it checks. The Sql_log_rows test in the other class has its own copy of this logic with the same problem: it opens both files with FileMode.Open after the statement runs. The start positions are probably taken the same way in both places, treating a missing file as length 0.

I'd rather fix this once in LogDuring than patch both copies. Inside the per-file lambda, a file that still doesn't exist gives an empty string. A file created during the run is still read from its start of 0. Then I make SqlLog internal, so the other test can wrap TruncateTable in DbMangerTests.SqlLog inside the user-6 session and keep asserting that the log contains "TenantId：9,User:6,Message：". That lets it drop its System.IO and System.Linq usings. A test should pin down that a run which touches only one log still returns that log's text.